The song router's methods for tracking and refreshing the sync master have been renamed to more general names, as part of a wider API rename in other classes. MediaPlayerRack still calls the old names, so it no longer builds against the router. It needs to use the router's current API and keep exactly the same master-sync behaviour for media players in a song.

MediaPlayerRack uses the song's router in four places. When its engine changes or is detached, it calls RefreshSync(this). In the sync mode getter, it reports Master when GetSyncMaster() returns this player, whatever _syncMode holds. In the setter, it calls SetSyncMaster(this) and then RefreshSync(this) when becoming master. When switching away, it calls SetSyncMaster(null), but only if this player currently holds the role. The router now exposes these as UpdateItem, GetActiveItem and SetActiveItem. The same sweep renames methods in other classes too, such as MarkModified, GetLabel and GetTracks. So this is a mechanical rename, not a change in meaning.

I am mapping each call one-for-one and not reworking the logic. Every existing guard stays as it is: the null check on GetDocument() as Song, and the check that the router's active item is this player before clearing it. The comments that speak of the router's sync master still describe the behaviour correctly, so I am leaving them. Other callers of the old router names probably exist and still need a search. A test should confirm three things. A player set to Master becomes the router's active item and reports Master. Switching a different player away does not clear the current master. A player outside a song still falls back to its own _syncMode.